When a scaling step has holdStartingPosition set, the object animates toward the scale it started from plus the target, but snaps to the raw targetVector when the step finishes. Its final scale should be start plus target, as the animation implies.

When a step finishes, the update loop snaps transform.localScale to status.targetVector so that the per-frame steps leave no overshoot. That snap ignores holdStartingPosition. The setup code already works out a target for the step, probably by adding targetVector to the current scale when the flag is on, and derives deltaScale from target minus current. So the animation heads to the relative target and then jumps to the absolute one. I want the snap to land on the same target the motion used. I'll store it in a targetScale field at the point where deltaScale is computed, instead of recomputing the relative case inside the update loop.

That target is two-dimensional. For z I take targetVector.z of the current step, which still needs a look. A test should start an object with holdStartingPosition and targetVector (1,1,1). It should check that the action ends and the final scale is (2,2,1), with the object placed away from the origin.